The SAT download-request forms do not agree on request statuses. Different forms mark a freshly built request as Creada, Generada, Generado, NoEnviada or EnSolicitud, and mark a request the SAT accepted with code 5000 as Enviada, Solicitado or Guardada. The grids then filter on different values, so a request saved by one form may not show up in another. Every form should use one shared status lifecycle, so a request appears consistently wherever it is listed.

In this form, LoadData lists requests whose status is Enviada or Recuperacion. A new CFDI request starts as Creada. When the SAT answers with CodEstatus "5000", the request is set to Enviada and saved locally through SolicitudBAL.Save. The sibling forms each use their own names for the same two moments: Generada, Generado, NoEnviada and EnSolicitud at creation, and Enviada, Solicitado and Guardada at acceptance. One grid even filters on RecuperadoEnSoftware where this one uses Recuperacion. The enum is named inconsistently, and the grid filters only work when they happen to match the value the saving form wrote. I am standardising on three values across all these forms: Nueva for a request not yet accepted, Aceptada for one the SAT accepted with 5000, and Recuperacion for a recovered request.

Here that means three things. The grid filter becomes Aceptada plus Recuperacion. New requests start as Nueva. The 5000 branch sets Aceptada. Comments in the other forms that mention the old names need updating as well. The enum, and any place that maps integer values, need a check, because rows already stored with the old integers will only keep displaying if the new members keep those numeric values. Another form also filters on the raw value 15, which still needs a look. A test should confirm that a request saved as Aceptada by any form appears in each grid that lists accepted requests.